The data-access code has small readability and maintenance problems. One lookup allocates a throwaway object that is overwritten at once. GetRegisteredAcc's error handler passes a bare 0 as the notification kind instead of a named value. This is a tidy-up: behaviour must not change.

In the account lookup around `SO_TK`, `objtmp` is set to `new object()`. The next statement reassigns it from `CommonFunctions.ExecuteScalar`. The allocation is dead and misleads readers into thinking a non-null default matters. Declaring the variable without an initializer is enough, because it is definitely assigned before the `!= null` check.

In `GetRegisteredAcc`, the catch block calls `CommonFunctions.thongBao(ex.Message, 0, ...)`. Elsewhere callers pass `NOTIFY.LOI` for error notices. I'll use that name here so the intent reads as "error." This keeps the same behaviour only if `NOTIFY.LOI` really is the value 0, or if the overload taking an int maps 0 to the same thing. I need to check the enum definition and the `thongBao` overloads before switching. A sweep for other magic-number calls and redundant casts to `(string)` on literals probably belongs with this. A test would only confirm that the error path still shows the same notification kind.